The server-move tool is fragile at startup and during the move. When it detects a single-seat SelraTix installation, it warns and closes the form, but the load logic keeps running afterwards. Folder comparisons can fail when install.ini lacks a path, and may give wrong results under some system cultures. When a prepared move is detected, the Start button gets enabled even if the folder checks fail. Rewriting the client INI files can also crash when the old data folder from install.ini is unknown. The tool should stop cleanly, compare paths reliably, and enable Start only when the checks pass.

In the load path, the single-seat branch shows a warning and calls this.Close(), but execution continues. The code reads the major version, calls GetOldIniValues, compares folders and sets controls on a form that is already closing. That is pointless at best. At worst it throws, because for a single-seat setup the install.ini values are probably not there. An early return right after Close() ends the method cleanly.

The folder comparisons call ToUpper() on m_OldDataDirFromInstallIni, m_OldSCLicDirFromInstallIni and m_OldDataDirFromXML. If any of them is null, because install.ini is missing an entry, this throws a NullReferenceException. ToUpper is also culture-sensitive, so paths with an "i" can compare wrongly on a Turkish system. I'm switching both the m_NoSCLicDir check and the "move already prepared" check to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the intended case-insensitive meaning and treats a null on one side as simply unequal, not as a crash. I'm not normalising trailing backslashes or full paths here; that would change behaviour beyond the bug.

In the prepared-move branch, setting hpTextboxNewDataDirValue.Text raises TextChanged, which checks the folder and recalculates buttonStart. The very next statement then forces buttonStart.Enabled = true. That overrides whatever the check decided, so Start can be active for a folder that fails validation. The existing comment claims the opposite order, which is misleading. Simply deleting the assignment would leave the final state to the handler, but I'd rather make it explicit. I call ChkButtonStart() so the same rules decide the outcome, and correct the comment. I still need to confirm that ChkButtonStart has no side effects that are wrong to run twice in a row.

In the INI rewrite step, Path.Combine throws ArgumentNullException if m_OldDataDirFromInstallIni is null. Falling back to m_OldDataDirFromXML with ?? keeps the "also redirect clients on the old share" intent, since the XML folder is the other known old location. Files that don't exist are already skipped by the loop. A test should cover several cases. A single-seat detection must not reach GetOldIniValues. A null install.ini data path must not throw during load or during the INI rewrite. Paths that differ only in case must count as equal. A prepared move whose folder fails the check must leave Start disabled.